The scan routine is full of defensive conversions: every read result's success flag is cast to bool before being tested, and the device type is cast to its own enum type before the scan starts. Elsewhere, a task's cancel result is checked by turning it into a string and comparing it with "TRUE". This hides the real types, makes the code harder to read, and could mask a type mismatch. The call sites should use these values directly, as the bool and enum they are, with no change in how the scan or cancellation behaves.

Right now the scan method copies `this.deviceType` into a local `DEVTYPE_ENUM deviceType` through an explicit `(DEVTYPE_ENUM)` cast. Then, after each `TaskAsyncResult.WaitForComplete(ar)`, every branch tests `ar == null || (bool)ar.Success == false`. On failure it sleeps for `ss.WaitBetweenDifferentBaudRateMsecs` and either continues, leaves the switch case, or returns. The two sensor-type helpers do the same with `ar2`. In the unloading code, `_embeddedTask.Cancel()` is spun on by converting its result to an upper-case string and comparing it with "TRUE".

These casts make sense only if the members are loosely typed. I expect `Success` is a plain `bool`, `deviceType` is already a `DEVTYPE_ENUM`, and `Cancel()` returns a `bool`, so the conversions are redundant. I still need to check each declaration before I rely on that. The string round-trip on `Cancel()` is the worst of these, because it depends on how a bool happens to print rather than on its value.

I plan to delete the casts and compare the values directly: `ar.Success == false` everywhere, a plain assignment for the device type, and `while (!_embeddedTask.Cancel())` for the cancel loop. I keep the explicit `== false` comparisons and the null checks so the control flow stays exactly as it is. I won't refactor the repeated wait-check-sleep pattern into a helper. That would mix a structural change into what should be a pure cleanup, and several branches differ in what they do after the sleep (continue, break out of the case, or return). Those differences should stay visible.

The risky part is the type of `Success`. If it is a plain `bool`, removing the cast changes nothing. If it is `bool?`, then `(bool)ar.Success` would throw on null today, while `ar.Success == false` would treat null as "not false" and go on as if the read had succeeded, which would be a real behaviour change. If it is `object`, the comparison might not do what it appears to do at all. So the declaration must be a plain `bool` before I touch these lines, and the same holds for the return type of `Cancel()`. The `deviceType` cast is harmless either way, but if the field really is some other type the compiler will tell me.

Every place that tests `Success` has to change together, including both sensor-type helpers, so no cast is left behind. Alongside that comes the cancel loop, which must be rewritten to use the bool directly. A test should show that a failed read still leads to the sleep and the same continue, break or return path in each branch. It should also show that a successful read still goes on to parse the response, and that a null result is still treated as failure. For the unloading path, the test should show that the loop spins until `Cancel()` returns true and that settings are saved only after that.